The parameter-condition check names its result variable `flag`, and so do several other methods across the codebase. The name says nothing about what the boolean means, which makes the comparison logic hard to read and review. Give it a name that says it holds whether the condition is satisfied, without changing any behaviour.

This method looks up a target value and then switches on `(PARAM_SWITCH)SwitchKind` to compare it against `ParamValue`. Big, Equal, MoreBig, MoreSmall, Not and Small each set a local boolean when their comparison holds. The default branch sets it unconditionally, so an unknown kind counts as satisfied, and the method returns that boolean. The local is called `flag`. The comment just above it already says it means "true if the condition is met", so renaming it to `blSatisfied` lets the code carry that meaning itself. The `bl` prefix matches the boolean naming being applied elsewhere, such as `blOnButton` and `blEquipped`.

This is a pure rename. Every comparison, its operand order and the default case stay exactly as they are. The operand order reads oddly: Big is true when ParamValue < targetValue. I am leaving that alone because changing it would alter game logic. I also considered returning the comparisons directly instead of keeping a local, but that is a bigger rewrite than a readability rename needs. Existing tests, or a quick check that each switch kind returns the same result, should pass unchanged.